The SplitterPane properties (Collapsed, CollapsedDirection, Locked, MaxSize, MinSize and Size) read and write their stored values by bare slot numbers 5 through 10. These slots are positional and shared with the client script, so a wrong or shifted number silently breaks state that goes back and forth. Only a comment records which number means what. We want each slot referred to by a readable name that states its meaning. The stored positions and behaviour must stay exactly as they are now, matching how the other layout and grid objects are being cleaned up.

Today each SplitterPane property goes straight to its slot with a literal number. Collapsed uses 5, CollapsedDirection 6, Locked 7, MaxSize 8, MinSize 9 and Size 10. Each getter and setter repeats its number, and MaxSize, MinSize and Size repeat it again in the setter's final SetValue call after validation. The only thing tying a number to its meaning is the comment saying slots 5 to 10 are positional properties shared with the client, and that PropCount (11) must stay above the highest slot used. A typo here would write Size into MinSize's slot, or read Locked from Collapsed's. Nothing would catch that until the client showed the wrong state.

My plan is to replace every literal with a member of a SplitterPaneProps enumeration in the Framework namespace, cast to int at each call site. Other objects are getting the same treatment in this round. DialogWindow setters use DialogWindowProps, layout headers use LayoutHeaderProps, the grid filter nodes use RuleTextNodeProps and RuleDateNodeProps, and the data object uses DataObjectProps. Using the same pattern here keeps the codebase consistent. I could add private const ints inside the pane class instead. But the indexes are a contract with the client, so a named set that can live next to the other Props enumerations is the better home, and the name says what each slot is. The cast to int is a little noisy. It is still the form the other files use, and GetValue/SetValue take an int index.

The most important point is that the numbers themselves must not move. SplitterPaneProps has to define Collapsed as 5, CollapseDirection as 6, Locked as 7, MaxSize as 8, MinSize as 9 and Size as 10. If it were declared starting at zero, or in a different order, every property would quietly land in the wrong slot and the client would misread them. I need to check where that enum is declared and make sure the values are explicit, not implied by position. Slots below 5 probably belong to the base object. The enum member for CollapsedDirection is named CollapseDirection, which differs slightly from the property name. That is fine as long as I spell it correctly everywhere.

Nothing else in the property bodies changes. The defaults stay the same: false for Collapsed and Locked, 0 for CollapsedDirection (which must still equal CollapseDirection.None), Unit.Empty for MaxSize and Size, and Unit.Pixel(10) for MinSize. The validation that throws for negative or non-pixel, non-percent units stays as is. So does storing values as invariant-culture text, so that SplitterBot's SizeChanged comparison and cross-culture parsing behave as before. The comment about PropCount should stay accurate. If the enum later includes a count member, it is worth checking it against 11, but I won't change PropCount now.

Beyond this file, the enum declaration has to exist and compile in Framework with those exact values. Any other code that indexes splitter pane slots by number, such as SplitterBot or client-state handling, should probably get a look for the same replacement. I won't assume any exists, though. The client-side script indexes do not change, because the values do not change.

For tests, the key thing to pin down is that each enum member's integer value equals its old literal, 5 through 10. I also want a round-trip on each property: set Size to a percentage, MinSize to pixels, Collapsed and Locked to true, CollapsedDirection to a non-None value, then read each back and get the same result. Reading the raw slot by the old number after setting through the property would confirm the value still lands where the client expects it. The existing exceptions for invalid units should still be raised without storing anything.